The named items a questionnaire builds are cached the first time they are asked for and never rebuilt. After the customer or filter changes and the answers are reloaded, callers still get stale items. Named items should always match the answers currently loaded.

Right now GetNamedItems returns _namedItems whenever it is non-null, and its doc comment says it is cached once and never cleared. GetAnswers reloads the answers for another customer or filter, but the named items built from the first answer list stay in place. The fix I'd rather not make is clearing _namedItems from every spot that changes customer or filter. That spreads the invalidation around and is easy to miss. Instead I call GetAnswers first and keep the list the items were built from. If GetAnswers hands back the same list object, the cache is still good. A different reference means a rebuild.

This works only if GetAnswers returns the same cached instance while nothing has changed, and a new one after a reload. I still need to check that, because a fresh list on every call would wipe out the cache. A test should switch the customer or filter between two calls and expect different named items. It should also check that two calls with no change return the same list instance.